The DateTimePicker demo page shows a markup snippet whose Value attribute is a bare "yyyy-MM-ddTHH:mm" string. Pasting that snippet fails, because the parameter takes a C# expression, not text. The snippet should produce a working DateTime value to the minute, with no seconds.

Right now, when _value has a value, the snippet builder formats it as Value="yyyy-MM-ddTHH:mm". The parameter is a DateTime, so in Razor the attribute content is read as a C# expression. A literal like 2024-05-01T10:30 is not valid C#, so anyone copying the snippet gets markup that does not compile. That mismatch between the parameter type and a text literal is the cause. The calendar page's Min and Max snippets have the same flaw, with date-only strings, and they need the same treatment.

I'll emit an explicit @(new DateTime(year, month, day, hour, minute, 0)). I considered DateTime.Parse of a string instead, but a constructor call is probably clearer for readers and does not depend on culture. Seconds are fixed to zero, so the snippet still stops at the minute, and I'll update the comment to match. Month and day come out without leading zeros, which is fine for int arguments. A test should check the exact snippet text for a known value, and that a null _value leaves Value out entirely.